There is no way to download the template folder as a single archive. Users need to back up or move their templates, including the selector, pictures and fonts, and to pass them to another installation. The import side also needs a way to persist database settings to their file from outside. The wanted outcome is an export that returns the template files zipped, and a call that writes the current database settings to disk.

The helper can already import templates from a folder or a zip, filtering by TemplateExtensions, but it cannot export them. For the export I want the same extension filter that import uses, so a round trip carries exactly the files that import accepts. I copy the matching files from Settings.Default.NormalizedTemplateFolder into a directory the caller supplies, then zip that directory into memory with ZipFile.CreateFromDirectory and return the bytes. Zipping the template folder directly would pull in other files. Using a staging directory does not keep the copy from reading files that the folder watcher or an import might be rewriting. The caller owns cleanup of that directory, and I say so in the doc comment. If the template folder does not exist, I still create the export directory and return an empty zip rather than throwing. Extension matching is lower-cased.

I also add a thin wrapper that saves DatabaseSettings.Default, so web callers can persist settings through this helper. Tests should check that only listed extensions end up in the zip, including upper-case names, and that a missing source folder yields a valid empty archive.